Our view models cannot tell which of their properties the user actually edited. When a view model is saved back to the game, everything gets written, so values the game changed in the meantime are overwritten by stale copies. We also have no way to take over a fresh value from the game without losing edits the user is still making.

A view model should be able to remember which properties changed since it was loaded or last saved. Saving should write only those properties. Values the game changed should flow into properties the user has not touched, and taking over such a value must not count as a user edit.

The view model base currently raises PropertyChanged but keeps no record of which properties fired it, so a save cannot tell edited properties from untouched ones. My plan is a private HashSet<string> filled by a handler on the view model's own PropertyChanged event. I attach that handler in a protected constructor, and only when tracking is requested, so view models that do not care pay only for an empty set. Several existing view models already describe this same switch under different names: trackChangedProperties, isEditable, initialize, isLocalizable and saveChangesProperties. Rather than touch every derived constructor, I accept all five as optional parameters and treat any of them being true as "track". Derived classes that call the base with one of those named arguments will then probably compile unchanged, but I still need to check each of them. Null or empty property names mean "everything changed", so I skip them instead of recording a bogus entry.

On top of the set I expose a few small pieces. HasChangedProperties tells whether anything changed. ExecuteIfChangedInViewModel runs a write action only for a recorded property. ResetChangedProperties is virtual so composite view models can also reset their children, and it gets called after loading or saving. ExecuteIfChangedIngame handles the reverse direction. If the user edited the property, it leaves the property alone. Otherwise it reads the game's value, compares it with EqualityComparer<T>.Default, and calls the setter only when the two differ. Because the setter raises PropertyChanged and so records the name, I remove the name again right after. A value taken over from the game must not look like a user edit.

A subtle case is tracking being off. The set then stays empty, so ExecuteIfChangedInViewModel never runs and ExecuteIfChangedIngame always takes the game's value. Tests should pin down several things. Recording is on only when a flag is set, and empty names are ignored. ExecuteIfChangedInViewModel runs its action only for changed names. ExecuteIfChangedIngame leaves edited properties alone, skips equal values, and leaves nothing recorded after taking over a value. Reset clears the set.